Connecting to a DORVOVIK module only tries the pipe instances from the current starting index upward and never goes back to the lower ones. So a free instance below the start is missed and the connection fails. Also, cancelling a video-frame request does not stop a read that is waiting on a stalled module, so the caller hangs. The connect scan should cover every instance, and cancellation should end a stuck read promptly.

ConnectToDORVOVIK loops from NEXT_CONNECTION_ID up to MAX_CONNECTIONS and stops there. The existing comment admits this: a start of 3 tries only -3 and -4. Any free instance below the start is never attempted. I'll turn the loop into a wrapping scan. A separate counter n limits it to MAX_CONNECTIONS attempts, and i advances modulo MAX_CONNECTIONS, so a start of 3 tries -3, -4, -0, -1, -2. Each attempt can still block up to 3 s, so a full failed scan now takes up to five timeouts instead of fewer. I'll update the comment to say so. A test should check the order of attempts from a nonzero start and that no instance is tried twice.

WaitForResponse takes a CancellationToken, but a synchronous read on a stalled pipe won't notice it. Registering pipe.Dispose on the token closes the pipe and ends the blocked read. GetVideoFrame reads frame bytes from the same pipe after the header, so I'll register there too, to cover that second read. The read loops probably need a look for how they surface the resulting ObjectDisposedException or IOException; the caller should see it as a cancellation. A test should cancel during a stalled read and assert that the call returns promptly.